When an organisation record can't be found, the notification sender throws a null reference exception at the moment it tries to send a push notification to a user's device. This happens for submitted and validated incidents, and for several other events too. A missing organisation should not stop the push from going out. It should still be sent, just without an organisation name.

In the incident submitted and validated paths, the code passes organisationConfig.OrganisationName straight into AwsHelper.SendAppNotification. There is even an existing comment saying that the earlier footer lookup tolerates null but this call does not. So if the organisation lookup comes back null, the send throws inside the per-device block, and the notification for that user never goes out. The fix that matches the rest of the method is the null-conditional organisationConfig?.OrganisationName. SendAppNotification then receives a null name instead of the whole method failing. I'll drop the comment, because it describes a difference that will no longer exist. I probably still need to check how SendAppNotification handles a null name, since that is now a reachable input. The alternative is to return early when the org is null, but that would suppress pushes the user should still get.

The same direct dereference appears across the sibling event classes: tasks, audits, inspections, health incident FIR, incident FIR released, investigation in progress, and safety kaizen. They should all change the same way so behaviour stays consistent. The inspection completion path also dereferences a user that can be null, so it needs a guard as well. A test should run the submitted and validated flows with an organisation lookup that returns null. It should assert that no exception is thrown and that the push is still attempted with a null organisation name.